Listing the other attachments to a Firebird database fails with an exception when some attachment rows have no remote process ID, protocol, address or process name. This happens, for example, with local or embedded connections. The listing should tolerate those missing values and still return every attachment except the caller's own, with empty or zero placeholders where the data is absent.

The loop reads each row from the FbDataReader and calls GetInt32(8) for the remote PID. It calls GetString on columns 6, 7 and 12 for the remote protocol, remote address and remote process. When the monitoring data has NULL in any of those columns, the typed getters throw. So one local or embedded attachment makes the whole enumeration fail instead of being listed. The PID is read before the comparison against Process.GetCurrentProcess().Id, which means a NULL there breaks the filtering step itself, not only the object construction.

My fix is to guard each of these reads with IsDBNull. A NULL PID becomes 0, and NULL strings become string.Empty, so the result type keeps its non-nullable int and string fields and callers don't change. A PID of 0 never matches a real current process ID, so rows with no PID stay in the result, which is the behavior I want. I'm leaving the other columns as they are, though it is worth checking whether Role or TimeStamp can also be NULL. A test should feed a row with NULL in columns 6, 7, 8 and 12 and confirm that it is returned with empty strings and PID 0, and that the caller's own row is still excluded.